The demo gateway and the Android gateway each carry their own copy of the H.264 playback plumbing: a loop that pulls decoded frames, a latch that completes on the first frame or fails when the stream ends early, a field holding the latest frame, and a continuation that disposes the decoder. The copies have already drifted. I want the decoder to own this, so each connection only feeds bytes, waits for the first picture and reads the current one. The demo should still loop its trace file and pace playback, but without the extra logging and logger dependency.

Right now DemoVncConnection.Connect finds the trace, waits ConnectDelay, builds an H264Decoder and runs two tasks under Task.WhenAll. Feed copies the trace into decoder.Input again and again. ReadFrames enumerates ReadFramesAsync, stores each frame in a framebuffer field, completes a firstFrame TaskCompletionSource and sleeps a fixed FrameInterval of 1/25 s. A ContinueWith then disposes the decoder and either faults firstFrame (with the task's exception or an "holds no frame" error) or logs a warning. The Android connection has almost the same structure, with its own latch, its own framebuffer field and its own continuation. That duplication is the whole problem: two places decide what "first frame" and "current frame" mean.

The fix I am going for is to have H264Decoder expose the first frame as an awaitable (FirstFrame) and the latest decoded picture as a property (Frame), with pacing supplied as an optional interval to the constructor. With that in place the demo keeps just a decoder field and a feed task. Connect creates the decoder with a 1/15 s interval, starts Feed, and awaits decoder.FirstFrame with the caller's token. Capture returns decoder.Frame, and still throws InvalidOperationException when it is null. Disconnect cancels stop, awaits the feed, disposes the decoder and then waits DisconnectDelay. Disposing explicitly in Disconnect replaces the ContinueWith. I am not keeping a reading loop in each connection with only the latch moved, because the frame loop and the pacing delay are the same in both callers, and that is the part that drifts.

Feed becomes a loop that opens the file, records its length and copies it. Because the length is checked after the copy, a non-empty trace loops forever and an empty one ends the stream after one empty pass. The finally block still disposes decoder.Input, which is how the decoder learns the input is over. I widen the catch to any OperationCanceledException or IOException, with no check on stop: the feed is a background producer, and an I/O failure should end the input rather than fault a task that Disconnect later awaits. What happens when the input ends without a picture is now up to the decoder. FirstFrame probably faults or completes in that case, but I still need to confirm that in the decoder, since the "holds no frame" error goes away from this class.

In FindTraceFile I drop the Path.IsPathRooted guard. Path.Combine returns the rooted path itself when file is rooted, so besideProgram is then the same path that already failed File.Exists. The guard adds nothing.

The logger goes away because its only uses were the "Playing" line and the end-of-playback warning, and both are gone. The constructor therefore takes only DemoOptions. The service registration has to change to construct DemoVncConnection directly without resolving ILogger, and it drops the logging using. On the Android side the same move replaces its latch, framebuffer field and continuation with decoder.FirstFrame and decoder.Frame, and ReadPackets takes the client and decoder. Its HandlePointer and any other reader of the old framebuffer field still need a look. The Android streaming log line drops the width and height from the client.

Tests should pin down several things. Connect completes once the first frame of a small trace decodes. Capture throws before Connect and returns a frame after it. The trace keeps looping past its own end. Disconnect returns promptly, and the decoder is disposed only after the feed stops. An empty trace makes Connect fail instead of hanging. A missing file raises FileNotFoundException naming the file. The decoder tests need to cover FirstFrame, Frame and the pacing interval on their own.